Scene-object references stored in list fields are handled only for a generic List of GameObject or of a Component type. Other collection shapes, such as arrays, are left unresolved. The pipe-separated path lists should fill any supported collection type, and the same rule should apply wherever the project resolves object lists.

Right now this code checks whether the target field or property type is a generic List<> whose element is GameObject or a Component subtype. If it is, it creates the list with Activator.CreateInstance, splits the path on '|', and resolves each part through SceneObject, calling GetComponent for component elements. Any other collection type, an array for instance, falls through to the single-object branches and is never filled. The shape check and the build step are written inline here, so each call site that needs this logic has to copy them.

I'm moving that work into a shared helper, Resources.ObjectList(type, path, resolver). It returns null when the type is not a supported object collection. This call site passes a lambda around SceneObject(c, part, made), which lets the same helper serve asset lookups elsewhere with a different resolver. The existing behaviour has to stay: if any entry resolves to null, value stays null. A null type must skip the helper entirely. Tests should cover arrays and Lists of GameObject and of Component, one missing entry, and a non-collection type still reaching the single-object branch.